The guide category page for the QXMJ5 watch, along with the other guide pages, still builds its UI against the CASIO_UI_Kit namespace and its Casio-prefixed types. These are the labels, the compound tap controls and the view constants used for the status and navigation bar heights. The UI kit is being moved over to a DORDARIO identity, so these references have to follow it, or the page will not compile against the renamed library. Behaviour, layout, automation IDs and tap handling must not change. This is a rename only.

This page builds two detail layouts, one for world time and one for stopwatch. Each is made of balloons, labels and invisible tap areas. It imports CASIO_UI_Kit and uses three things from it. CasioViewConstants provides STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT, which CalcWatchTopYpos subtracts along with CATEGORY_BAR_HEIGHT. CasioCompoundControl is used for the tap areas ATControl_Detail1, 2 and 3. CasioLabel is used for the eight watch-face labels: world time, day, 24-hour, seconds, start/stop, reset, hours/minutes and mode. The layout pass pulls each label back out of mDetailLabels and casts it to CasioLabel before measuring it with GetWidth and mUtil.GetHeight2. The click handlers View1TapArea_Clicked and View4TapArea_Clicked cast the sender to CasioCompoundControl before calling OnTapAction.

The need is simple. The UI kit is being renamed to a DORDARIO namespace with Dordario-prefixed types, and every consumer has to move together. The sibling guide pages for other watch models are getting the same treatment. That includes the SwitchingButton, which derives from the checkbox container and also uses the image type. If any one file is left behind, the build breaks.

I could add a using alias that maps the old names onto the new types. That would keep this file untouched, but the old names would live on in every consumer, and the code would describe a library that no longer exists by that name. It is cleaner to rename the using directive and every type reference outright: DordarioViewConstants, DordarioCompoundControl and DordarioLabel. I also update the doc comment on View1TapArea_Clicked, which names the control type of the sender, so it stays accurate.

Since this is a pure rename, I am careful to change nothing else. AutomationId strings such as ATLabel_WorldTimeLabel1 and ATControl_Detail1 stay exactly as they are, because UI automation probably depends on them. The width tweaks stay too: the world time labels get one extra pixel, and the stopwatch labels get none. The casts in the layout code matter. If the labels stored in mDetailLabels were still created as the old type, the cast to DordarioLabel would fail at runtime rather than at compile time. So construction and casting have to switch together in this file. The same goes for the sender casts in the click handlers, which must match the type of the tap controls that get created.

Other projects will need a look as well. Any shared base class for the guide category pages that does the storage and OnTapAction probably has parameter types from the kit. Any XAML that references the old namespace in an xmlns declaration also needs updating. If the constants are also referenced from platform renderers, those need the same rename. I also have to check that the renamed constants keep the same values, since CalcWatchTopYpos depends on them for positioning.

For tests, the main check is that everything compiles with no remaining references to the old namespace. UI automation should still find every AutomationId on both category layouts. Tapping the connect areas, Detail1 and Detail3, should still open the BLE connection guide, and tapping Detail2 should open the time reception guide. A layout comparison against the previous positions would confirm that CalcWatchTopYpos produces the same watch top position, so nothing moves on screen.